Two operations in this map-editing code throw a null reference exception instead of coping with absent input. One is writing a feature that has no geometry. The other is refreshing a layer whose URI no longer resolves to a layer in the map. Both should carry on or quietly do nothing rather than crash the caller.

In the feature-writing path, the projection check reads geometry.SpatialReference without first checking geometry itself. A record with no shape therefore fails with a null reference before any attributes are written. The comment already says a geometry with no spatial reference passes through unchanged. The simplest consistent fix is to extend the same guard to a null geometry, so it skips projection and flows on as it is. Whether the later write accepts a null shape still needs a look. In the refresh method, getLayerByUri can probably return null when the layer was removed or the map URI is stale, and that null goes straight into refreshLayer.

I'd rather check at the call site than inside refreshLayer. That matches the existing early return when LayerUri is null, and it keeps refreshLayer's contract unchanged for other callers. Tests should cover writing a feature with null geometry, and refreshing with a URI that matches no layer. Both should finish without an exception.